The built-in world pack declares only three permanent unlocks: two pieces of knowledge and one title. The station research that the workshops are meant to teach is never registered as knowledge. Each of those research entries should become a knowledge unlock with a content declaration, so the workshops can grant it like any other knowledge.

Right now `unlocks` is a fixed array of three `PermanentUnlockDefinition`s: `KnowledgeGuildLesson`, `KnowledgeGuidedShot` and `TitleMoonfallHelper`. The loop that follows adds a `ContentDeclaration` for each entry, using `ContentKind.Title` for titles and `ContentKind.Knowledge` for everything else, with a hash built from the key value. `IsekaiResearchContent.Knowledge` already holds the research keys, but nothing adds them to the unlocks, so they never get declared. I'll turn the array into a `List<PermanentUnlockDefinition>` with the same collection initializer, then add every research key as a Knowledge unlock before the declaration loop runs. That way the existing loop covers them and I don't write a second, parallel declaration loop that could drift out of step. I use the list instead of concatenating onto the array because it lets me add each research key with `Add` in a loop, and the three original entries still stay first and in their current order.

One risk is a duplicate. If a research key is the same as one of the three existing keys, it would be declared twice. I should also check whether `unlocks` is used further down in a way that needs an array. A test should confirm that every research key shows up once as a Knowledge declaration and that the original three still appear.